The startup walkthrough program no longer reaches the main menu. On a first launch the loading scene can stop at a GDPR consent dialog, and the program only waits for the menu. It should get past that consent step and reach the menu reliably, without depending on the real network.

Right now `Main` builds the loading scene and calls `EngineHost.RunUntil` until `menu` is set. After that it runs three seconds and clicks the profile button. If the loading scene shows the consent dialog, nobody answers it, so the main menu scene probably never loads and `menu` stays null. The wait then ends without a menu, and `menu.Button(...)` fails. Whether the dialog appears probably depends on a country lookup over the web. So I point `WebRequest.DefaultWebProxy` at a local port where nothing answers. That keeps the outcome the same on every machine, instead of depending on where the program runs.

I could skip the dialog by seeding `GdprState` in PlayerPrefs. But the point here is to go through a real first start, so I wait for either `menu` or `loading.DialogShown`. If the dialog comes up, I log it, click `loading.Accept`, and wait for the menu again. If the menu arrives straight away, the accept step is skipped. `LoadingScene.Build` has to return the scene so I can read `DialogShown` and `Accept`. The tests should pin down the rest. The menu stays null until Accept is clicked. Accepting stores `GdprState` as Accepted. A stored consent skips the dialog, even offline.